When the program starts without a display, the startup error is hidden. The catch block and the unhandled-exception handlers call CLife3D.Ausnahmeprotokollierung while the main window does not exist yet, so a NullReferenceException is reported instead. The real error, such as "Could not open display", should reach the user.

Today the catch block around startup passes every exception to CLife3D.Ausnahmeprotokollierung. CurrentDomain_UnhandledException and Application_ThreadException do the same. If creating the main window fails, for example because no display can be opened, CLife3D is still null. The logging call then throws a NullReferenceException, and that new exception hides the original one. In the catch block I rethrow when CLife3D is null, using a bare throw so the original exception and its stack trace go to the runtime unchanged. In the two handlers I use a null-conditional call, so before the window exists they do nothing and the runtime reports the error itself. I don't want a fallback logger, because the logging lives on the main window. The existing comment that the cast to Exception can give null still applies.

A test should start the executable under mono with DISPLAY removed from the environment. It should check that the output contains "Could not open display" and does not contain "NullReferenceException".